The formatting and byte-conversion helpers in the Utils class are hard to read and review. Locals carry meaningless names like num, num1, num2, str and empty, and the code is full of casts that do nothing, such as (long)10, (long)255 and (int)buf.Length. This makes it tiring to tell what each variable holds, for example which value is minutes and which is seconds in the time formatters. I want these helpers to read clearly, with descriptive names and no redundant casts. Their behaviour and outputs must stay exactly the same, because callers across the game depend on them.

The helpers all work, but reading them is slow. The thousands-separator formatters build the digits backwards into a string named str, counted by num, and then reverse it into a string named empty that ends up being the return value. FormatTimeInt and FormatTimeLong split a count of seconds into parts named num, num1 and num2. The getBytes overloads that return an array fill one called num. getInt gathers its result in num. GetFloatString reuses num first for the integer part and then for the first fractional digit. None of these names tell you what the variable holds. The long variants also wrap every literal in (long), and every Length access is cast to (int). That noise hides the arithmetic.

I want to rename and tidy only, with no change in logic. In the formatters, the backwards buffer becomes reversed, the counter becomes digitCount, and the output becomes result. In the time formatters the parts become hours, minutes and seconds, which also makes plain that FormatTimeInt drops whole hours through time % 3600 and prints only minutes:seconds. In GetFloatString the reversed digits stay in result and the reversal goes into forward. The variable that holds both the integer part and the tenths digit becomes digits. The byte helpers use bytes and result. I am doing the same kind of cleanup in TcpClient and BalloonPatternManager. There, st becomes receiver, the endpoint we connect to is named remoteEP instead of localEP, and the hard-coded 3 becomes PATTERNCOUNT.

I could rewrite the formatters with built-in number formatting or a StringBuilder. That would be shorter, but it could change the output in small ways, for example through culture-specific separators. It would also turn a low-risk cleanup into a change in behaviour. Keeping the same string.Concat steps means a reviewer only has to confirm that each rename is applied consistently.

Every cast I drop has to be a true no-op. With a long operand, an int literal such as 0, 10, 60, 3600 or 255 is promoted to long, so comparisons like value > 0 and masks like s & 255 give the same result as before. Array Length is already an int. In GetFloatString, (int)x converts to float implicitly inside x - (int)x, so the explicit (float) is not needed. I keep the cast in -(long)value in the int formatter. It matters there, because negating int.MinValue as an int would overflow. I also check that no renamed local clashes with a parameter or another local in the same scope.

The outputs should not move at all. The comma goes in before every group of three digits except the first. Single-digit hours, minutes and seconds still get a leading zero. FormatTimeLong still puts ":" between hours and minutes and ':' between minutes and seconds. The byte order for asc versus !asc stays as it is.

A test should fix the outputs before and after the cleanup. It should format 1234567 and a negative value, for both the int and the long overload. FormatTimeInt(65) should give "01:05", and FormatTimeLong(3661) should give "01:01:01". GetFloatString should be checked with a value below one, such as 0.5f, and with one like 3.75f. The test should also round-trip getBytes into getInt in both byte orders, and check the fill pattern of the buf overloads.